The BHY plugin's Register Access window has no automated test. The existing tests only check the register table, such as the product-ID row at 0x90 reading "0x83". I want a test that opens the window from its menu item, reads a chosen host register, and confirms that the correct value is shown, so regressions in this path get caught.

The test class already uses a WithPlugin helper and checks that the register table row 0x90 holds "0x83". Nothing yet exercises the Register Access window. That path goes through the menu item, the window object the plugin keeps, the address and value text boxes, and the Read button. I can reach these private members through BMM150Fixture.Field, the same way the other fixtures reach plugin internals, so the production code stays untouched. The address 0x90 is useful because the expected product-ID value 0x83 is already pinned elsewhere in the file.

The read probably runs asynchronously through the host. So I should poll with PluginHost.WaitFor on the value box instead of asserting right after the click. The window probably puts its controls inside one container, which is why I look under Controls[0] for the button whose text is "Read". The address goes in as "90" and the value should come back as "83", with no 0x prefix in either box. That formatting is worth pinning down in the test.